The outcome result name "Outcome" is typed out as a string literal in several places. That covers the activities that produce it and the Elsa wrappers that look it up or filter it out. These copies can drift apart through a typo or a rename, and port routing would then break without any error. There should be one shared definition that every producer and consumer uses.

In this activity, the condition result is returned as an ActivityResult named "Outcome", with a value of PortOutcomes.Then or PortOutcomes.Else. The same literal is written out in QueueTriggerActivity and the date/schedule check activity. The Elsa ConditionActivity and RegularActivity use it to find the outcome, and ElsaActivityResult.Success uses it to strip that entry from the returned values. Nothing ties these copies together. The consumers compare with a case-insensitive match, so a change in case would still pass, but a misspelling would not. The condition would then fall through as if there were no outcome.

I'll point every site at Constants.Outcomes.OUTCOME in GalmeRo.Workflows.Core.Activities. Each file that doesn't already have access needs the using directive for that namespace. I am not creating an enum or a new type, because the value has to stay a plain string name on ActivityResult. A test should check that the condition activity's outcome entry is still found by ConditionActivity and is still filtered out of ElsaActivityResult values.